Several test helpers use single-letter locals: h, b, z, m, f, a, t. In the requisitions chart test, the pixel-fingerprint lambda is hard to follow because of this. Rename these locals to descriptive Spanish names like the rest of the suite so readers see intent. Test behaviour must stay exactly the same.

In the chart test, the lambda `dibujo` creates a Bitmap the size of `ucGraficoBarra`. It has the control draw itself into that bitmap with DrawToBitmap. It then walks every pixel row by row and folds each ARGB value into a running long with a multiply-by-31 hash. Comparing that value against `vacio` tells us whether the chart drew anything. The logic is fine, but `h` and `b` carry no meaning. I'll rename them `huella` (the fingerprint) and `imagen` (the bitmap). I'll leave `x` and `y` as they are, since loop indices read naturally. This is a rename only: the hash formula, the loop bounds and the `using` disposal stay as they are.

The same cleanup applies to the other test files: the deflate stream in the PDF report test, the message loop in `Click`, `f` for the BindingFlags, and the product codes `a` and `b`. Each new name must not clash with an existing local in scope. That matters most in the lambdas and in the `foreach (string codigo …)` loops. No test needs to change. The existing tests should still compile and pass unchanged, which confirms behaviour stays the same.